The generated scene description gets the tutorial and banner setup wrong. The tables tutorial is attached to the home screen when it belongs to the tables screen. The TeachTables object is empty: it has no popup steps, and it has no separate sequences for players signed in to Facebook and players who are not. Screens that leave room for a banner ad never get the flag that actually shows the banner. I want the tables tutorial on the tables screen, with a tables step and a Facebook step for players who are not signed in, and banners shown on every screen that reserves space for them.

The program yields one line per object. Each Screens/ entry gets its firstTimeVisitScenario from a chain of name checks, and today that chain gives HomeScreen the TeachTables scenario. The tables tutorial should belong to TablesScreen, so the check has to test for that name. TeachTables is currently yielded as a bare object with no values. For it to do anything it needs child popup objects, which I'll add as TeachTables/Tables and TeachTables/Facebook, each carrying a TutorialPopup. It also needs two sequence fields: explainSequenceWithFacebook lists both steps, and explainSequenceWithoutFacebook lists only the tables step. The comment has to say which sequence is which, because the names could be read either way. The one that includes the Facebook step is the one for a player who is not signed in yet.

Those sequence fields are where the real difficulty is. Value resolves "@path" to the GameObject, or to GetComponent of the requested type, and a comma list becomes an array or List. The element type of an explain sequence is probably a plain serializable class that wraps a TutorialPopup, not the component itself. If so, GetComponent on a non-Object type will fail or return nothing. I'll add a branch: when the target type is not a UnityEngine.Object, create an instance of it and set each public field whose type is a Component from go.GetComponent of that field's type. This keeps the "@path" syntax the same for callers and covers any similar wrapper class. The other options are special-casing one type name, or adding a new syntax, and both spread through the parser. The branch only runs when go is non-null, so "@" still means null. GameObject and component targets go down the existing return path unchanged. The doc comment on Value needs updating to describe the new case.

There are edge cases. If the wrapper has a non-public constructor, Activator.CreateInstance will throw. If a field's component is missing on the object, GetComponent returns null and the field stays null. Wrapper fields that are not components are left at their defaults. I still need to check that the real element type of the sequence fields has only public Component fields that matter. Otherwise steps could end up half-filled.

For banners, the screens whose CreateSpaceForBannerAds leaves room never set showBannerAds. I'll hard-code a space-separated list of those screen names and append showBannerAds=true when the name matches. The list has to match the screens that actually override that method, so I'll check it against the screen classes rather than trust it. A comment saying where the list comes from will help the next person keep it in sync.

A test should build the objects and check three things. TablesScreen's firstTimeVisitScenario should point at TeachTables, and HomeScreen's should be empty. The two sequences should have lengths two and one, each element's component field should hold the TutorialPopup from the right child, and the with-Facebook sequence should list the tables step before the Facebook step. showBannerAds should be true for exactly the listed screens and false for the rest, such as SettingsScreen.